The fan catalogue search in the HVAC calculator library sends two fixed magic numbers for the blade angle and fan group into CAT_SEARCH_EX. It does this in two places: the first-time fan selection and a second search that uses fixed reference values. Because the values are literal `0` and `-2` in each call, it is easy for the two searches to drift apart, and the meaning of the numbers is unclear to readers. The two searches should share a single named default for each parameter, and their selection results should not change.

Right now both CAT_SEARCH_EX calls pass a long positional argument list. In the thirteenth and fourteenth slots they hand over the literals `0` and `-2`. The first call runs under `FirstTime` after `Clear()`, with the real AirFlow, PressureDrop and AirDensity. The second uses fixed values: 3000 volume flow, 500 pressure, 1.205 density. The trailing comment says `-2` means "beliebig" (any), but that comment is attached to the next argument. A reader cannot tell which literal is which, and if someone changes one call site, the other quietly keeps the old value.

I want to name the two values DefaultAngle and DefaultGroup and use them at both call sites. Probably they should be constants or fields on this class, and I need to check where the file declares similar defaults. I am not changing the other arguments. That includes the hard-coded speeds 1450 and 3000 and the flags at the end, because I'm not sure of their meanings and changing them here would widen the risk.

The one thing that must hold is that DefaultAngle is 0 and DefaultGroup is -2. Their types must also match the native parameters of CAT_SEARCH_EX, so the call still binds without any implicit conversion that changes the value. While I'm here, the curve-point loop variable is named `dp`, which reads like a pressure difference. I'll rename it to `i`; that has no effect on behaviour. A test should run the fixed-reference search and a first-time selection, then check that FanSelectionCount, Nresult and the selected fans match what the literal values produced before.